Two spots in the SimpleHFSM code use names that say nothing about what they hold. One is the loop variable `i` that walks the next state tree on first entry. The other is `ius`, the parent cast to IState when a state is set up. Readers have to decode these names. They should describe their role, with behaviour left exactly as it is.

In the first-transition path, when `currentStateTree_` is null, the code iterates `nextTree` with a variable named `i`. That reads like an integer index, but it is actually a state whose `Parent.currentState_` gets assigned. In the constructor-side setup, `parent` is cast to IState into `ius`, a name whose meaning is unclear. It is null-checked to decide whether `topParent_` is the parent Machine itself or the parent state's `TopParent`. The comments nearby already explain the intent, so the names are the only friction.

This is a pure rename, so I am choosing `state` and `parentState` to match those comments and the types involved. Both are local variables, so nothing outside these scopes refers to them and no other code needs touching. I am checking only that neither new name shadows a field or parameter in scope. Existing tests on initial entry and top-parent resolution should pass unchanged. No new test is needed beyond confirming that the nested states still share one top Machine.